When a quota refresh is cancelled by a newer, forced refresh while the account cards are still loading, the cancellation escapes as an exception instead of ending quietly. A cancelled refresh should simply return, showing nothing, and leave the newer refresh to finish its work.

Right now the refresh builds one task per roster row with ReadRosterCard, passing token.Token, and awaits Task.WhenAll over them. Then it reads the current card and the account results and runs AppendBridgeCards. Nothing in that stretch swallows cancellation; the catch around the current card rethrows it. If a forced refresh cancels this one mid-flight, the OperationCanceledException comes out of WhenAll or AppendBridgeCards and propagates. The comment further down says a cancelled refresh should return without showing or clearing quotaRequest, because quotaRequest belongs to the newer call. This path breaks that.

I'll wrap the WhenAll, the card assembly and AppendBridgeCards in a try block. It catches OperationCanceledException only when token.IsCancellationRequested, and in that case it returns. The filter matters. A cancellation that doesn't come from our own token should still surface, and so should ordinary faults. Those still abort the refresh, as the comment says. The inner rethrow around the current card keeps working because the outer catch now handles it. A test should cancel a refresh during the card reads and check that nothing is shown, no error comes out, and quotaRequest is left untouched.